Saving, loading, the saved-games list and the welcome menu's Resume currently have no tests that exercise them the way a player does: through the menus, the file menu's rows and its buttons. I want tests covering these jobs. A saved game should load back with its buildings, inventories and state. Older save files should be brought up to date. The file list should sort, select and delete correctly. Resume should reopen the last saved game. These paths touch real files and timed loads, so they break easily and need to be pinned down.

The shared test support currently only knows how to start a new game. It drives the menu, then runs the engine loop for a fixed ten frames. Nothing there saves or loads through the menus. The new load, file-list and resume tests all need the same few moves: save under a name, open the load list, click a row, press the action button, and wait for the game to come up. These belong next to the new-game helper as one small static helper, not copied into each test class.

Saving is synchronous from the menu's side. I execute the basic menu's Save function, type the name into the file menu's input field, and press its action button. Loading is different. It waits on real-time delays whose continuations run on the frame loop, so a fixed frame count like the new-game helper's could finish before the delay has elapsed. I loop frames until a condition holds, checking `GameManager.loadState == LoadState.Loaded`, and sleep a millisecond between frames. The loop is capped at about five seconds so a broken load doesn't hang the run. If the cap is hit, the loop simply returns and the test's own assertions report the failure. Opening the load list needs one frame before its rows exist, and then I click the row by its text through the event system, as a player would.

The save folder comes from `FileManager.GetPersistentLocalDirectory(FileType.SaveFile)` and is shared across tests. Leftover saves would disturb the row order the file-list test asserts, so I need a way to delete every file in it. The file-list tests also need the rows' texts in shown order, plus a lookup of one row by name for clicks and selection checks. The resume tests need the basic menu's button for a given function. When the menu is rebuilt after a Quit, the old buttons likely linger until the next frame, so I run a frame before searching, or I might find a stale button.

The tests should pin down several things. A loaded game matches what was saved, and saving it again writes an identical file. Edited older files load with their research and rules filled in. Sorting by modification time and alphabetically gives the expected order, and the chosen sort is kept. Delete asks for confirmation, and cancelling it keeps the file. Resume loads the last saved game, including when resuming from an autosave.